Saving a config through the config service should write back only the values that changed and leave the other entries in the shipped config file as they are. Today that is not guaranteed or checked. Unrelated settings must survive a save, so an edit to one channel cannot disturb another.

The config service test already checks one round trip: it assigns an ApprovalConfig to configService and reads OutgoingDataApproval back through a fresh ConfigProvider. I want the same check for ChannelConfig, which has nested per-channel sections. I'll take configService.ChannelConfig, set DirectoryChannel.MaximumSize to 300, assign it back, and reload through a new ConfigProvider<ChannelConfig>. The test should assert that MaximumSize reads 300 and that EmailChannel.SmtpServer still equals the value we started from. That second assertion is what catches a save that rewrites or drops keys it never touched.

Other tests seeded settings by calling SetConfig on a provider. They probably shouldn't depend on the save path they are meant to exercise. A small SetProperties helper will write name/value pairs straight into the shipped XML in the test's config folder. Since the file holds SAP.Password encrypted, the helper's caller has to pass Cryptographer.SymmetricCryptographer.Encrypt(BackendPassword) rather than the plain text. SAP.URL was already edited this way.